In the guild info display, the association sort and war grade labels show raw numbers. They should show the same formatted text used elsewhere for these values. A guild with no war grade should show the localized "not ranked" message rather than a zero.

Right now the refresh method fills m_Sort and m_WarGrade by joining string.Empty with m_Info.associationSort and m_Info.warGrade. That prints the bare integer. The grade is an internal index, so a player sees something like "3" where a grade name belongs, and sees "0" for a guild that has no war ranking. The guild name goes through GuildStrParser.F_FilterName, so the other fields should also go through their presentation helpers. GuildModel in Scence.Battle.Model already has F_GetAssociationSort and F_GetWarGrade, which the cross-server alliance screens probably use. Reusing them keeps the wording the same everywhere, which beats writing a new lookup here.

For the sort I pass 0 as the second argument. I still need to check what that parameter controls in F_GetAssociationSort. For war grade I only call F_GetWarGrade when warGrade is greater than 0. Otherwise I use Localization.Get("design_cross_server_alliance_notRank"), so a zero or negative grade never reaches the lookup. A test should cover warGrade of 0, a positive grade, and a typical association sort.